The track editor code no longer builds. Its references to the sequence's tempo text pattern and length limit, the song-position style lookup, and the "no update" view flag do not resolve to the intended types and members. The editor should compile again and behave as before: tempo input limited and validated as before, the song-position line styled, and empty update notifications ignored.

In the tempo text box setup, the code reads tempoTextRegexPattern and maxTempoTextLength from a bare `Sequence` and casts the "SongPositionStyle" resource to a bare `Style`. Both names are probably ambiguous now that another `Sequence` and another `Style` type are in scope. The compiler either picks the wrong one or reports an ambiguity. I fully qualify them as `Design.Sequence` and `System.Windows.Style`. I prefer that to a using alias because it keeps each reference explicit and local, and the pan text box in another control needs the same `Design.Sequence` qualification.

The early return in `UpdateView` compares against `UpdateViewTypeFlag.None`. The enum's empty member appears to be named `Null`, so every `UpdateView` override across the track editor has to switch to that name. The behaviour must not change: an empty flag still returns before the DataContext check. Other compile errors, such as `offsetX.Value -=` and an unassigned `panpotValue`, probably need fixing in neighbouring files in the same pass. A test should confirm the project builds, that `UpdateView` with `Null` does nothing, and that the tempo box still applies the sequence's regex and maximum length.